The process record the registry produces uses terse, inconsistent member names (PID, PPID, Name, ExecutablePath, StartedAt, AccessDenied) that read poorly next to each other and next to the Windows terms they mirror. Consumers want clearer, consistently styled names so code reads unambiguously.

Right now the registry builds each `ProcessInfo` with named arguments that match the record's old member names. It fills `PPID` with 0 and flags an unusual path through the private `IsSuspiciousLocation` helper. If reading the real start time throws `InvalidOperationException` or `Win32Exception`, it falls back to `DateTimeOffset.UtcNow`, and a comment explains that fallback by pointing at `StartedAt`. Once the record is renamed to `ProcessId`, `ParentProcessId`, `ImageName`, `ImagePath`, `StartTime`, `IsUnusualLocation` and `IsAccessDenied`, these named arguments stop compiling. The comment would also name a member that no longer exists, so I update both.

I keep the named-argument style rather than switching to positional arguments. With several adjacent booleans and strings, positional order is easy to get wrong silently. The private helper can keep its name because it isn't part of the record's surface, and no values or logic change. `ParentProcessId` stays 0, and the fallback is the same. Other readers of these members, such as UI bindings, serializers and tests, probably need the same renames and still need a look. A test should build a record for the current process and check that `ProcessId` and `ImageName` match it and that `StartTime` is always set.